When filtering a date column in the grid's filter row, users get no quick date choices that match the program's own date filters, such as "За поточний місяць" and "За сьогоднішній день". Picking one should filter the rows immediately, so users don't have to type date ranges by hand.

The test sets one row's DT to today at 09:00, enables filtering through GridController.FilterOn, activates the DT cell in the filter row and enters edit mode. It then expects a single ComboBox hosted in the grid's controls, listing the program's date filter captions. "За поточний місяць" must be offered and "За поточний рік" must not, so the menu probably takes a specific set of program filters rather than every period a date could have. The rest of the filter row probably has no date-aware editor yet, so I need to add one on top of the existing filter row handling.

Only SelectionChangeCommitted applies a filter, so scrolling through the list does not re-filter on every index change. Choosing "За сьогоднішній день" has to cover the whole of today, not compare to exactly midnight, because the test row carries a 09:00 time. Only "Рахунок акт" should stay visible. The test pins down both which options appear and that committing one narrows the rows.